The helper methods in DialogUtils that build and show tooltips and dialogs name their local variables after the concrete types, such as torvoRoToolTipInterface and torvoRoDialogBase. These names are long and awkward in casing, and they repeat the type instead of saying what the object is. Every method is harder to scan because of it. I want these locals renamed to short names that say what they hold, a tooltip or a dialog. Behaviour must stay exactly the same: the same prefabs, the same button and title states, destroy-on-hide, delegates, and the hide timer.

Each helper in DialogUtils follows one pattern. It calls TORVORODialog.CreateViewAsTooltip or TORVORODialog.ShowDialog with a prefab path. It stores the result in a local named after the type, either torvoRoToolTipInterface or torvoRoDialogBase. Then it sets state on that local: destroyOnHide and, in the three OK/NO dialog helpers, button NO and OK states, title state, and the click delegate. showTopTooltip also schedules onHide through TORVOROThread.onPostStart on the GC object after hideTimer milliseconds. The local appears on nearly every line of these methods, so its name is most of the visual noise.

The names cause two problems. First, they restate the declared type, which is already written on the same line, so they tell the reader nothing new. Second, the casing "torvoRo" differs from the type's "TORVORO", which invites typos. I will rename the tooltip local to tooltip and the dialog locals to dialog. Those are the roles the objects play, and each method has only one such object, so no name becomes ambiguous.

I considered using var together with the rename, since the generic argument already states the type. I am keeping the explicit type declarations so the change stays a pure rename and the type is still visible at a glance. I also considered pulling the repeated setup in showDialogYesNo, showDialogYes and showOKDialog into a shared private helper. They differ only in which buttons and title are shown and in which strings they pass, so it would fit. But that is a structural change and goes beyond the naming issue, so I am leaving it for separate work. Parameter names such as delegateForDialog and dialogDel are inconsistent too, but they are part of the public signatures. I am leaving them alone here.

One edge case needs care: the anonymous delegate in showTopTooltip captures the local and calls onHide on it later. After renaming, the capture must refer to the renamed dialog, and C# closure semantics stay the same. No other local, field or parameter in these methods is called dialog or tooltip, so nothing is shadowed. The comments about the timer running on the GC object and about showDialogYes passing the text as both title and message are still accurate and stay as they are.

Nothing else should need to change. These are method-local names, invisible to callers, and no signatures change. I will still search the project for any other place that copied this naming pattern. Any such place is out of scope, but it is useful to know about for consistency later.

Since this is a behaviour-preserving rename, the test I care about is that behaviour really is preserved. The file must compile, each helper must still load the same prefab path with the same title and message arguments, and the calls must keep their arguments, for example false on setStateForButtonNO and setStateForTitle in showDialogYes and showOKDialog. destroyOnHide must stay true, and the delegate must still be attached. For showTopTooltip, the dialog must still hide after the given timer. A quick manual check of each dialog type is probably enough here.